When enemies kill the player during the enemy turn, combat still starts a new player turn after the killing blow. The game should stay in defeat: no fresh player turn, only the game-over screen. Without that, a dead player can keep acting.

Right now the enemy-turn routine resets enemy blocks, awaits ExecuteEnemyActions, then always awaits CompleteEnemyTurn. Inside ExecuteEnemyActions each enemy acts, there is a delay of EnemyActionDelayMs, and the loop returns once CurrentState is TurnState.Defeat. That return only leaves the inner method, though. The caller carries on into CompleteEnemyTurn and starts a new player turn anyway. The comment in the loop even says this. The cleanest fix is to check CurrentState for Defeat in the caller, between the two awaits, and return early. I could have ExecuteEnemyActions hand back a flag, but the state is already the source of truth. I'll also rewrite the inner comment so it matches the new behaviour.

The test should damage the player to the edge, end the turn with both enemies attacking (a fixed random seed pins that), and wait. Then it checks that the state stays Defeat with 0 HP, the log shows only one player-turn line, and the GameOverPanel exists.